The cue-shop test only checks the tutorial ordering (one cue at the head of the list) when the panel first opens with nothing bought yet. It never checks the normal opening order of the rows, and it never checks that the tutorial ordering still holds when the list is rebuilt after a purchase, with several cues owned and one in use. The test should pin the normal opening order, and the tutorial order after a later purchase, so that ordering regressions in either mode are caught.

Right now the test sets TutorialStatus to 0 before calling ActionGameplaycontrol.callstick. It expects "ButtonBuy-gold-2 ButtonUsed-jewel-1 ButtonBuy-gold-3", then flips TutorialStatus back to 1. The tutorial branch is only exercised on a fresh panel where every row but the default cue is a Buy button. The non-tutorial opening order is never asserted. The case where the tutorial layout must combine Ready and Used states is never covered either.

I want to restructure the flow. The panel opens first without touching TutorialStatus, and I assert the normal order "ButtonUsed-jewel-1 ButtonBuy-gold-3 ButtonBuy-gold-2". The double-tap purchase of gold-2 and its checks stay as they are, ending in "ButtonReady-jewel-1 ButtonUsed-gold-2 ButtonBuy-gold-3". Only after that do I switch TutorialStatus to 0 and buy gold-3. The rebuilt panel should then show "ButtonReady-gold-2 ButtonReady-jewel-1 ButtonUsed-gold-3", with gold-2 heading the list even though it is no longer the cue in use.

Buying a second cue needs funds the fixture probably lacks. I top up both the server-side account (a.Money, under h.Server.Gate so the server thread sees a consistent value) and the client's ShareNetWork.player.money, so that neither side refuses the purchase. For the first assertion I switch the failure output to h.Show(), which gives more context when the normal order is wrong. The new final assertion reports buttons(), which is the most useful output for an ordering mismatch.